Opening the tombola result page with the reveal parameter set to true can fail when no game is loaded: building the reveal request dereferences a game that is null and throws. The page should skip the reveal call and carry on instead of crashing.

Today the method reads the reveal parameter with bool.TryParse, so a missing or unparsable value leaves reveal false and nothing is sent. When reveal is true, it builds a TombolaRevealSignalPayload from CurrentGame.Id and posts it to TOMBOLA_GAME_REVEAL, then reloads the raffle list. Nothing checks that a game is actually there. When none is, CurrentGame.Id throws and the page breaks before the reveal call or the reload. The method probably already holds the game in currentGame, possibly a local that CurrentGame has not picked up yet at this point. I will read from currentGame, since that value is what the method actually has in hand here.

The fix is to require both reveal and a non-null currentGame before building the payload. With no game there is no id to send, so skipping the call is the only sensible outcome. I still need to check what the code after this block assumes, such as the raffle reload, when it runs without a game. Tests should cover two cases. Reveal true with a null game makes no HTTP post and does not throw. Reveal true with a game posts that game's id as a string.